Copying adjustments from a style that has spot removals and then copying from a style that has none can leave the earlier spots on the clipboard. The next paste brings back spots the user never copied from the current source. A copy from a spot-free style should replace what was copied before, so that pasting writes an empty spot list to the target layer. This behaviour also needs a regression test.

The spot removal clipboard entry is filled by Copy from a property set and written out by PasteToStyleLayer. The risk is in how Copy treats a source that lacks the "SpotRemovalList" and "RelativeSpots" keys. If it only overwrites its stored state when those keys are present, a second Copy from an empty set keeps the first set's spots, and the paste leaks them. I still need to check how Copy handles missing keys. Either way, the behaviour wanted is that every Copy fully replaces the stored state, and that an absent list counts as empty. I want a test that fixes this in place.

I'll reuse the existing fixture pattern: a temp directory cleaned up in a finally block, a file system without notifications, an UndoManager on a StandardMessageBus, and a 400×300 JPEG variant as the paste target. The first source carries both an absolute spot and a relative spot, so a stale value from either list would show up. Then I copy from an empty PropertySet and paste with CopyApply into a fresh layer. The assertion is that the layer's SpotRemovalList is empty. That also requires the paste to write an actual empty list rather than leave the key unset, because Assert.Empty fails on null. So the test pins that detail down too.